When the HMAC routine fails to read the input file or fails to write the hash back to it, it returns an error code but can leave the file handle open. The file may then stay locked. Failure paths should release any handle they opened before returning.

Right now the reader `tr` is declared without a value and opened inside a try. The catch only returns 1, so anything opened before the exception is never closed. The write path is worse. `fs` is declared inside the try block, so the `IOException` handler cannot see it, and it returns 2 with the stream possibly still open on `FilePath`. A later run or another process could then hit a locked file.

The smallest fix is to initialise `tr` to null and move the `fs` declaration above the try. Each catch can then close whichever handle is non-null before it returns its code. I'm keeping the existing return values and control flow as they are, rather than restructuring into using blocks.

The reader catch takes any `Exception`, but the writer catch only takes `IOException`, so other exception types on the write side still won't close `fs`. The success paths also still need a look to confirm they close both handles.

A test should force a failure after opening, for example a write error, and then check that the file can be reopened.